Attribute properties in the UML object model are not recognised as part of the model. DefaultValue, Multiplicity, Type, Visibility and IsStatic should count as model content, so that anything that works from an element's model data sees changes to them. Separately, the properties dialog should not try to show source code when no code language is installed in the profile.

This attribute class already marks DefaultValue, Multiplicity, Type, Visibility and IsStatic with Comparable, and Type also carries IsReference. That attribute only feeds the comparison machinery. Whatever reads model content probably looks for the ModelPart attribute from ElleRen.Core.Projecting.Model, so these properties are skipped there. I will tag each of them with ModelPart and add the using for that namespace. I could have made the model code reuse the Comparable marks. I am not doing that because the two concerns may differ on other types, and an explicit tag next to Comparable keeps the intent readable. Type is a reference to a UmlType. I still need to check how the model code treats reference-valued parts, and whether it needs the same reference information that Comparable has.

In the properties dialog, the code path for element source code assumes a language exists. When the profile has no code templates, language is null, so I will also guard that block on language being non-null. Tests should check two things. First, reflection should find ModelPart on exactly these five properties. Second, opening the dialog with no code language should not fail.